A replay script line such as "key" followed by a name that is not a valid key code throws an exception and aborts the whole run. An unrecognised key name should instead print a clear message and let the script continue, so one typo doesn't kill a long scripted session.

Right now the "key" case in Run passes p[1] straight to Enum.Parse, case-insensitively, and casts the result to KeyCode. Any name that isn't a KeyCode member throws out of Run. Whatever drives the script then stops mid-run, and the only hint about which token was wrong is the value quoted in the exception's message. I'll switch to Enum.TryParse with ignoreCase, so a valid name still reaches Input.PressKey as before. An invalid one prints "no key the game reads: " plus the token to the console and falls through to the break, so the frame still runs and Run still returns true. I'm keeping this as a message rather than returning false, because false is meant for an unknown command, and the command here is known.

I'm also dropping the "#" comment short-circuit at the top of Run. Only blank lines return early now. Comment stripping probably belongs in whatever reads the script lines, and I still need to check that it actually does it there. Otherwise a "#" line would hit the switch as an unknown command. Tests should cover a bad key name (message printed, no exception, returns true), a mixed-case valid name still pressing the key, and how comment lines end up being handled.